The quest panel misbehaves when it is shown again. Re-initializing a panel makes one click fire its callback several times, and the glow effect may not come back on a later Init. The "new quest in" countdown also ignores days, so a wait of a day or more can end early and add a quest too soon. Clicks should fire once, and the countdown should run until it truly reaches zero.

Each Init calls button.onClick.AddListener with a new closure and never removes the old ones. A panel that is initialized again therefore invokes callback once per earlier Init. Unity's onClick has RemoveAllListeners, and calling it just before adding the listener keeps exactly one. I'm fine clearing every listener here because this panel wires its own button in Init. Still, anything else that attaches to that button's onClick would lose its listener, which probably needs a check. I also make _glowFx active at the start of that block. That way a panel reused after an earlier Init starts from a known state, and the branch on check decides from there. I'm leaving the glow's equality condition as it is.

In the countdown coroutine, the exit test only looks at ts.Hours, ts.Minutes and ts.Seconds. A span of one day and zero hours, minutes and seconds therefore counts as finished, and the callback fires a day early. Adding ts.Days <= 0 to the test fixes this. Comparing ts against TimeSpan.Zero would also work, but it changes the flow more than I need to. A test should set RechargeTime to one day and two seconds ahead and wait a few seconds. It should then check that the title shows 23:59:5x and that no @AddQuest was logged.